The status-dispatch code in the network client tracks whether a connection status was dequeued with a separate boolean beside a default-initialised status value. This is clunky and easy to get out of sync. Make it represent "maybe a status" directly, with the same behaviour.

Right now the polling method declares a `hasStatus` flag and a `status` set to `default(ConnectionStatusCode)`. Inside the lock on `_statusQueue` it dequeues one item if the count is above zero and sets the flag. After releasing the lock it raises `OnConnectionStatusChanged` only when the flag is true. The two variables carry one piece of state, and the default value is a placeholder that should never be read. A nullable `ConnectionStatusCode?` holds "no status" and "this status" in one variable, so the flag and the braces around the dequeue can go.

Behaviour has to stay the same. At most one status is dequeued per call. The event is still raised outside the lock. It fires exactly when something was dequeued, even if the dequeued value equals the enum default. That case is the one a test should pin down. A test should also check that an empty queue raises no event. Nothing outside this method needs to change.